Grouping a lesson's toggles is written out twice in the rig that wires lesson controllers. One copy is in the balance lesson, for the tu10tg/tu5tg lens toggles under xuanfamaBtn/bg. The other is in the pressure lessons, for the zhengfangToggle/daofangToggle pair under togglecaozuoUI. Each copy adds a ToggleGroup to a holder, moves the toggles under it and assigns the group. Because the same steps live in two places, one copy could be changed and the other forgotten. I want the behaviour to stay exactly as it is, with the grouping written once so every lesson groups its toggles the same way.

Today the balance case adds a ToggleGroup to the bg object under xuanfamaBtn. It sets allowSwitchOff to true, then loops over the tu10tg and tu5tg CToggles, reparents each under the group's transform with worldPositionStays false, and sets each toggle's group. The PressureController, PressureAbountController and GasPressureController cases do the same thing with the held togglecaozuoUI GameObject and the two direction toggles, but leave allowSwitchOff at its default. The duplication is the problem. The only real difference between the two copies is that allowSwitchOff setting.

I'll add a local function next to Held, Panel and Rider. It takes the holder GameObject and the toggle field names, adds the ToggleGroup, looks up each toggle with Held<CToggle>, reparents it with SetParent(holder.transform, false), assigns the group, and returns the group. Returning the group lets the balance case set allowSwitchOff right at the call, so the helper doesn't need a flag that only one caller uses. Taking field names rather than CToggle instances fits how Held is already used across this method.

One order difference to check: before, allowSwitchOff was set before the toggles joined the group; now it is set afterwards. Toggles that join a group while on can turn the group's other toggles off. So this is probably harmless, but I'll look at whether either toggle starts on. Work on the dinosaur collider setup elsewhere is moving into TopLessonsRig.Walk in the same spirit, and it doesn't affect this file.

A test should pin down four things for each lesson: both toggles end up parented under the holder, both share a single ToggleGroup on it, the balance group allows switch-off, and the pressure group does not.